When a slot machine is reopened in the middle of a free-spin round, it takes the server's line count for the remaining spins. The total-bet display still shows the old figure instead of the stake for those restored lines. The line and total-bet readouts should agree with the server's round after reload, so the player sees what the free spins are actually played on.

When a restored free-spin round comes back, both SlotMachineController and SlotMachineMainController overwrite currentLine from the server's "betlines" value. Nothing recomputes the total bet afterwards, so TextTotalLine and TextTotalBet can disagree. The obvious fix is to call ComputeTotalBet right after currentLine is assigned in that restore branch of each controller. That reuses the same calculation that normal line changes go through. Patching the text fields directly would duplicate the math and could drift from it.

The existing free-spin test starts at 29 lines, so the restored count matches the local one and hides the bug. I'll press LineDown once before spinning so the server round runs on fewer lines than the reopened default. Then, while spins remain, I'll reload the scene and assert on both readouts together. For SlotMachine that pair is "29 14.50", and for SlotMachineMain it is "14 140". That pins the line and bet shown together after the restore, not just the line count.